Between tests the game's static state is not fully reset. Static fields that the game sets only at run time, or that start at their default, keep whatever the previous test left in them. Tests then depend on the order they run in. Each test should start from a fresh state.

For every type in the game and singleton assemblies, the reset currently reruns the type initializer. It skips generic type definitions and the UnityEngine namespace. It also clears `_instance` on `SA_Singleton<>` subclasses. A static constructor only restores fields that have an initialiser. A field with no initialiser, or one initialised to its default, produces no static constructor, so it is never touched. The new coliseum tests set values like `GameManager.Chapter`, `Coins`, `DamagePoints` and `HitUpCounter`, which probably makes this leak visible.

I'll first clear each declared static field of the type to its default value: null for references, and a fresh instance for value types. Then I rerun the initializer, so real initialisers still win. Literal constants cannot be assigned, so I skip them. I skip init-only fields too, because writing to them by reflection is unreliable; the initializer sets those anyway. A test should run a coliseum test that changes these values, then one that expects the starting state, and check that nothing carries over.